The custom controls and page classes in this area lay out their members inconsistently. In CustomTimerUpDown, the backing field sits under a "Constructor" region, methods sit under a lowercase "methods" region, and properties come last. Reorganise these files into one consistent member order and region naming so they are easier to read and compare. Behaviour must stay exactly the same.

In CustomTimerUpDown today, the `_tag` ZeroTextTag field is wrapped in the "Constructor" region. Next comes a region named "methods" holding Tag_LanguageChanged, ShowTag-related code and Dispose. The TagToShow property sits in a trailing "Properties" region. The sibling classes in this area (CustomNumericUpDown, SignalStrengthBar, DialerPage, the flag wrappers) are being brought to the same shape. I'll use the order Fields, Constructor, Properties, Methods, with capitalised region names. I'm choosing this order rather than keeping properties at the end so every file in this set reads the same way, and the two up-down controls stay parallel.

This is purely a move. The field gets its own "Fields" region, the constructor keeps its region, and TagToShow moves verbatim above the methods. Its getter still returns `_tag.Key`. Its setter still coalesces null to empty, clears Text and calls ShowTag. The "methods" region is renamed "Methods". I need to keep the region open and close markers balanced around Dispose, which now ends the file. No test is needed beyond a build, because this reordering has no runtime effect here: the only field stays where it was, so field initialiser order is unchanged.